The test for the Options window's OK button is skipped because it fails in about one run of three. In those runs the window closes after OK without asking and without applying the changed setting. The cause has not been found. The test should run again and pass every time, so that it actually guards the check that OK applies the pages and closes the window without asking to discard changes.

The test runs the Options command, which opens the GlobalSettingsForm on a thread of its own. It then polls Application.OpenForms every 100 ms, for up to 60 seconds, for a visible settings form whose handle is created. Once it has one, it drives the form through options.Invoke. The flaky close probably comes from that wait condition. Under Mono a form is loaded while its handle is being made, so IsHandleCreated can already be true while the load is still running. The handle is bound to the form's thread only after that. In this window, InvokeRequired is false, so Invoke runs the delegate right here on the test thread, alongside the window's load. Setting a page value and pressing OK in that state can race the load. That would explain OK closing the window without the page being applied.

Waiting for InvokeRequired to be true closes that window. It is true only once the handle belongs to the other thread, so every later Invoke is truly marshalled onto the form's thread. A sleep or retry would only hide the race. With the cause fixed, I remove the Skip and its comment, and I add a comment explaining the wait condition. If InvokeRequired never becomes true, the existing Assert.NotNull still fails the test after the 60-second limit. The test should now pin down that the setting is applied and the form closes with no question box, run after run.